The Detalle_Facturacion_Especialistas Web API controller has no way to delete a record, so clients can create and update these entries but cannot remove them over the API. It should accept a delete by id from authorized callers, via either DELETE or POST. It should return the service's result as JSON, or a 500 error with the service message. Each attempt, successful or failed, should be written to the SQL bitácora, as other controllers in this API do.

Right now the controller exposes its other actions. The last one returns BadRequest with the validation errors, but there is no delete action, even though the service it wraps probably already has a Delete(id) method. Sibling controllers such as Calificacion, Detalle_Terapia_Hormonal and Clasificacion_Ingredientes are getting the same action. I want this one to match them so clients see one consistent contract.

I'll add an [Authorize] Delete(int id) that accepts both HttpDelete and HttpPost, since some clients can't issue DELETE. It starts from "-1" and calls service.Delete(id), converting the result to a string. On success it logs a bitácora entry with TypeSql.DELETE, the procedure name "sp_DelDetalle_Facturacion_Especialistas", the serialized id, and true. If a ServiceException is thrown, it logs the same entry with false and ex.Message, then returns InternalServerError with the message. Success returns OK with the result through the JSON formatter. I'm not adding a ModelState check, because the only parameter is the id. Other exception types aren't caught here, the same as in the siblings. The Zalrimex.Core.Utils using looks unneeded, so I'll drop it, but I should confirm the file still builds without it.

A test should check the following. A successful delete returns 200 with the service's value and writes one bitácora row marked successful. A ServiceException gives a 500 carrying the exception message and writes one row marked failed with that message. Both the DELETE and POST verbs reach the action, and unauthenticated calls are rejected.